ItemPatcher finds the item table by asking RdxFile.TableOffsetOf for RdxTable.ItemRow. The RdxTable enum has no such member; it names its tables Enemies, Objects, Items, Aots and Players. The patcher needs to look up the items table under that name so the project builds again and item ids keep landing in the right rows.

In both places it touches the table, ItemPatcher takes its base offset from TableOffsetOf(RdxTable.ItemRow). One place writes a slot's 16-bit ItemId at table offset + s*36 + 4. The other walks file.Items to apply patches. RdxTable now names its members after the record tables, so the matching member is Items. ItemRow has no counterpart there, which means this file probably no longer compiles. The fix is just the rename at both call sites. I won't add an alias to the enum, because that would give one table two names.

The row layout stays as it is: 36-byte rows with the little-endian id at +4. The new RdxFileTests already pins this down. It reads a built room's second item id back at TableOffsetOf(RdxTable.Items) + 36 + 4 and expects 8. A patcher-level test that patches a slot and reads the id back would add cover. Other callers of the old name still need to be searched for.